Three problems with ring tables. Tables rebuilt from recovery state lose their instance number. They also do not rejoin their template, so the template's table list and password no longer cover them. When a pot is won without a showdown, whatever the winner does not get from the pot is not counted as that player's rake, unlike split pots. Table log paths are also built with hard-coded backslashes. All of this should be fixed so recovered tables and no-showdown hands are accounted for correctly.

`ReadRecoveryFromState` rebuilds a `Table` from the saved summary, template id and players, but nothing restores `Instance`. I'll read it back from the `[table]` row by id and pass the result through `Sql.DbNullToInt` so a missing value is handled. I still need to confirm that `t.Id` holds the recovered id when that query runs. On the engine side, a recovered table goes into `Tables` but never back into its template's instance collection. I'll add a template method that registers it and copies the template's `Password` onto `SummaryRing`, because the password is not saved with the state. The engine calls this only when `_templates` has the id.

In the no-showdown branch, `hBest.Player` gets `pWin.MoneyWin`, but `pot.TotalAmount - pWin.MoneyWin` is never recorded. I'll add that difference to the winner's `RakePaidThisHand`, matching how split-pot rounding is charged. Separately, `LogFileName` joins strings with backslashes; `Path.Combine` keeps the 1000-id folder grouping and drops the hard-coded separator. Tests should drive a ring table through `ProcessClientMessage` with `SitAndBuy`. They should check that an uncalled-bet win moves money and rake consistently, and that a recovered table keeps its instance and password.